The query restrictions editor lays out its child controls wrongly once it is resized from its designed size: the conditions list and the anchored inputs and buttons end up stretched or out of place. They should keep the margins they were designed with at any size.

In the constructor of QueryRestrictionsEditor, every child gets its location, size and anchors and is added through Controls.AddRange. Only after that does the editor set its own Size to 360 by 210. Anchors keep each child's distance to the parent's edges as measured when the child joins the parent. At that point the editor still has its default size, not 360 by 210, so the right and bottom margins are worked out against the wrong edges. Every later resize, including the one at the end of the constructor, then moves or stretches the right- and bottom-anchored controls by the wrong amount.

The simplest fix is to set Size first, so the anchors are measured against the size the layout was written for. I could instead shift all the coordinates to fit the default size, but that hides the designed layout and breaks if the default ever changes. This matters more now because the property page forces handles on tabs that are not shown yet, so the editor may be laid out before it is visible. A test should build the editor, resize it, and check that lvConditions stays at the left edge, spans the full width, and keeps a bottom gap of 60.